The cash-register closing report branch won't compile with the C# language version our build uses, because it opens the template reader with a using declaration. It needs to compile under that version and still send the closing e-mail and write the HTML copy exactly as it does now.

In the branch that builds the "Cierre de Caja" report, the template from ObtenerPathPlantilla("ReporteCierreCaja") is opened with a `using StreamReader streamReader = ...;` declaration. The code then reads and substitutes placeholders such as {{fechaHoy}}, {{infoSucursales}} and {{movimientosCaja}}, sends the e-mail, and writes the result with File.WriteAllText to PathCarpetaHTML. A using declaration needs a newer language version than the rest of this file assumes, so the compiler probably rejects it here. The rest of the method sticks to older syntax, so I am not raising the language version for a single line.

I will turn the declaration into a classic using statement whose braces wrap everything up to and including the File.WriteAllText call. The reader is still disposed at the end of that else branch, as it is now, so nothing observable should change. Disposing earlier, straight after ReadToEnd, would also be correct, but it means more restructuring than a compile fix calls for. I will leave the indentation of the inner lines alone to keep the change small. A test should confirm that a closing still produces the e-mail with the same subject and the same HTML file contents. The separate per-seller report that follows is outside this change.